The face indicator built by the harness gets only its title wired up. Its top bar and experience window references are left empty, so code that touches them probably fails. Both should be filled in with blank scene art, so the indicator behaves as it would in the real scene.

Right now the harness builds the indicator while it is inactive, adds a GUIFaceIndicator, and fills only guiTitle from the "Title" child before turning it back on. Its other serialized references, goPartsTop and expWindow, stay unset. Any path in GUIFaceIndicator that shows, hides or updates them, probably in its activation or refresh logic, would then hit a null reference. Those two things are only scene art, so I don't need real content. I'll point goPartsTop at the indicator's "PartsTop" child, the same way Title is handled. For expWindow I'll create an object with the Blank helper, parent it under the indicator, and assign the GUIExpWindow component it carries.

This relies on Blank("ExpWindow") really returning an object that has a GUIExpWindow component, and on a "PartsTop" child existing under the indicator. I still need to check both. Wiring has to finish before SetActive(true) so that awake-time code sees the fields set. A test should build the indicator and confirm that both fields are non-null after activation.